When a block that carries an fo:marker is split across several pages, retrieve-marker in static content does not treat it as present on every page it covers. The start page, the pages it runs through and the page it ends on should each see the marker according to its retrieve-position: first-starting-within-page, first-including-carryover, last-starting-within-page and last-ending-within-page, including retrieve-boundary="page". Running headers that use these positions should follow XSL-FO's start/end semantics. A three-page regression test should pin this down.

Markers are tracked by ExtentTracker objects, which record the minimum and maximum logical page a marker's block occupies. FlowObject2 calls Include(logicalPageNumber) for every tracker in its markers list, and IsMaximum only checks that the tracker is set and its maximum equals the page. When a block is split, the head that goes on the earlier page is built by copying area, positioning and properties from the source, but not its markers. So the head probably never registers the marker on the pages where the block starts or runs through. A marker whose block only starts on a page could also look like it ends there, since nothing says the block continues.

I plan to have the head adopt the source's ExtentTracker instances, but only when it has none of its own, so both parts update the same trackers. Include then needs to know whether this placement is the real end of the block. The tracker's parent is the original block, so comparing marker.GetParent() against the placing object separates the tail from a split-off head. I pass that comparison as a second argument and keep it in an ended flag. IsMaximum then also requires ended, so last-ending-within-page does not pick a block that continues on the next page. This reuses the existing min/max bookkeeping and avoids a second tracker per fragment.

The test needs three blocks with markers M0, M1 and M2, where M1's block starts on page 1 after M0, fills page 2 and ends on page 3 before M2. The expected values follow from that. Page 1 shows M0 for first, carryover, last-ending and page boundary, and M1 for last-starting. Page 2 shows M1 everywhere. Page 3 shows M2 for first, last and last-ending, and M1 for carryover and the page-boundary lookup. The test should also assert exactly three pages.